The property grid control's public event is spelled BeforeGenereateObject, and the matching protected virtual hook has the same misspelling. Consumers have to wire up and override a misspelled name, and the event-args property PropertyDescripor has the same kind of typo. The public names should be spelled correctly as BeforeGenerateObject and PropertyDescriptor, with every caller updated. The API should then read cleanly and be easy to find.

Right now the grid declares the BeforeGenereateObject event and raises it through OnBeforeGenereateObject. That happens in two places: when the selected object is rebuilt from ViewState after Activator.CreateInstance(SelectedType), and at the start of DataBind. The raiser checks the event for null and then invokes it with this and the PropertyGridEventArgs. Nothing is broken at runtime. The problem is only the spelling of public surface that other code has to type. I'll rename the event and the protected virtual together so the On-prefix convention still matches. I won't keep an obsolete alias, because that would keep the misspelling alive. The null-check-then-invoke body and both call sites stay exactly as they are apart from the rename.

Since this breaks the API, every subscriber and every override of OnBeforeGenereateObject has to be updated. The portlet settings page wires propertyGrid1.BeforeGenereateObject and reads e.PropertyDescripor on the create-item args. It needs both renames, and I'll rename its handler method to match. Other subclasses or pages may also reference the old names, so a project-wide search is still needed. The compiler will flag any I miss. A test should confirm that a handler attached to BeforeGenerateObject fires on DataBind and on the ViewState rebuild, and that it gets the selected object.